When a file is deleted after the file list was shown, sharing it still goes wrong. Sending it by email should report "Sending failed" with the missing-file error. Sending it by Bluetooth should close the copy's progress box and leave the user on the main page. Today the app can hang on a box or swallow the failure.

The tests already cover a failed email send and a successful Bluetooth transfer. They do not cover a source that has disappeared. In the related action code, OpenRead runs outside the try block. An exception there escapes, and the old comment admits that uploadCompl is never completed in that case. So whoever awaits the result probably waits forever, and the progress box stays on screen. I want the open moved inside the try, plus a catch that completes the result with false, dismisses the box and shows the error. The paste and copy paths get the same treatment.

In the email test, the file is deleted after the recipient and subject are typed. I then wait for "Sending failed : Could not find file", answer ok, and restore the bytes so the existing failure check that follows still runs. In the Bluetooth test I go back, delete the file, hold it in lstFiles and tap "send by bluetooth". After a short wait, the page must be MainPage and must not contain txt_Downloading.